TimeSlice overlap checks give wrong answers. IsOverlapping only asks whether the other slice starts inside this one, so a slice that starts earlier but runs into this one is missed, and swapping the two slices can change the result. The overlap length is also wrong when the other slice ends before this one ends. Both should be symmetric and give the true shared time.

Today IsOverlapping returns true only when other.StartTime falls between StartTime and StartTime + Duration, with both ends inclusive. So this 10–20 against other 5–15 gives false, but the reverse gives true. The overlap-length code runs inside that check and computes this.EndTime minus other.StartTime. For this 10–30 and other 12–14 that gives 18, although the slices share only 2. It also depends on the one-sided check having already ruled out an other slice that starts earlier. The fix is the standard interval test: each slice starts no later than the other ends. The overlap is then the earlier end minus the later start.

Both ends stay inclusive, so slices that only touch (10–20 and 20–25) still count as overlapping, with a length of zero. I keep that so callers that rely on touching slices are unaffected. Tests should pin down that the check gives the same result both ways round, the 5–15 case, the contained 12–14 case (length 2), the touching case, and clearly separate slices.